In Stage02, the enemy spawn methods reach the spawn position through a redundant `.transform` hop on Start_Point. That adds noise and an extra property lookup. I'd like this tidied to match the other cleanups, with enemies still spawning at the same spot.

Enemy_00_Instance and Enemy_01_Instance both instantiate their prefab at Start_Point.transform.position with no rotation. As far as I can tell, Start_Point is already a Transform, so asking it for its own transform just returns itself. The hop is harmless but misleading, because it reads as if Start_Point were some other component or a GameObject. I plan to read position directly. The spawn point, the rotation and the queued entry animations stay exactly as they are. The same kind of simplification is going into Character's nearest-enemy sort and a few hand-summed constants elsewhere, so this keeps the style consistent.

Before I change it, I need to confirm the declared type of Start_Point. If it is ever retyped as a GameObject, the direct access would stop compiling. I also want to check whether any other Instantiate calls in this class still use the long form. There is no behavioural change, so a test only needs to confirm that each spawned enemy starts at Start_Point's position.